When a real-time data point's unit changes between samples (for example, wind speed going from m/s to no unit), its min/max statistics from the old unit are kept and mixed with values in the new unit. Statistics should be discarded whenever the unit changes.

In SetValue the comparison meant to catch a unit change never fires. `_unit` is overwritten with the incoming unit before the condition runs, so `unit.ToLower() != _unit.ToLower()` compares the new unit with itself. Only a value that fails to parse triggers Reset. I will capture the previous unit before assigning and compare the new unit against that, keeping the case-insensitive check. `_unit` is probably null before the first sample, so I guard against null. Otherwise the first call would throw, or would treat the first sample as a unit change. As with a parse failure, Reset runs and returns, so CurrentValue becomes NaN and the new unit is kept.

The analyzer test has to follow. After the 'O' response, speed should report an empty Unit, a NaN CurrentValue and a Min of +Infinity instead of a Min of 1.2 and a Max of 2.5. Checking analyzer.Reset() on speed would then prove nothing, because speed is already cleared. I will check Reset on the DT point instead, since it still holds 849434400.